In the FSTagNameManager item control, the bit mask is drawn in the wrong place once the control is resized or its layout changes. Its drawing area is computed only once, at construction, and is never updated afterwards, so after a width change it sits in a stale spot or overlaps the tag name. The bit mask should track the control's current size and the tag name box on every repaint. Separately, each paint of the title and tag name leaks a GDI+ string format object. These should be released promptly so that long sessions do not build up native resources.

Right now the constructor creates `_bitMaskDrawable` and sets its `BoundingRectangle` from `GetBitMaskRectangle()` exactly once. The comment there says so explicitly: the rectangle is set only there and not on each paint. `DrawBitMask` then just calls `_bitMaskDrawable.Draw(graphics)` with whatever rectangle was captured at construction. `GetBitMaskRectangle` depends on `_txtTagName.Left` and the current `Width`, and both can change after construction through docking, anchoring or a user resize. Because nothing recomputes the rectangle, the mask is painted using the layout the control had when it was created.

The simplest fix is to reassign `BoundingRectangle = GetBitMaskRectangle()` at the start of `DrawBitMask`, so every paint uses the current geometry. I could instead hook `Resize` or `Layout`, or the text box's `LocationChanged`, but that spreads the dependency across several events and could miss one. Recomputing at paint time is cheap and always in sync with what gets drawn. I will keep the constructor assignment, because something may read the rectangle before the first paint, for example hit-testing in mouse handlers; that still needs checking. I also need to update the constructor comment so it says the rectangle is refreshed on each paint.

`DrawTitle` and `DrawTagName` each create a new `StringFormat` on every paint and never dispose it. `StringFormat` wraps a native GDI+ object, so I will wrap both in `using` blocks. Text rendering stays the same: ellipsis trimming and centred line alignment, into `GetTitleRectangle()` and `_txtTagName.Bounds` respectively.

Edge cases: if the control becomes narrow enough that `GetBitMaskRectangle` produces a zero or negative width, `BitMaskDrawable.Draw` needs to handle it, and I should check that it does. For tests, I would construct the control, change its `Width`, force a paint, and assert that `BoundingRectangle` equals `GetBitMaskRectangle()` for the new width rather than the original one.